When frm_General opens, nothing is set up: the comanderos list stays empty, the initial screen is never prepared, and the database connection is never created. The closing logic never runs either. The form should initialise itself on load and run its closing step as intended.

OnFormLoad and OnFormClosing in frm_General have the right signatures but no Handles clause, so nothing wires them to the form's events. OnFormLoad is what creates _database from _connection and then calls cargarcomanderos and PantallaInicial. Because it never runs, _database stays Nothing, and probably anything later that uses it fails. The day-4 insert in OnFormClosing is dead code for the same reason. I'm attaching them with Handles MyBase.Load and Handles Me.FormClosing. The new forms in the project, such as frm_AltaCita and frmProgramarAgendaCitas, wire their handlers this way too, so this matches them better than an AddHandler call in the constructor.

I still need to check the designer partial for any AddHandler on these two methods, because two wirings would make each handler fire twice. Once the closing handler runs, its CalendarioAgendaNoMostrar insert actually executes on the 4th of the month, so that statement needs a look. A test should open the form and confirm that the comanderos are loaded and the initial screen is shown. It should then close the form and confirm the closing handler runs exactly once.